The About page code is cluttered. Core types such as the guard engine and the update service are fully qualified in some places, while other types from the same area, like the update manifest result, are used by their short names. The version label is built in a throwaway local and then copied into its field. Nothing is broken for users, but this inconsistency makes the update flow harder to read and review. The page should read cleanly and consistently, and it should behave exactly as it does now: same layout, same texts, same update and upgrade steps.

AboutPage keeps a reference to the guard engine and runs the whole check-for-update flow. That flow asks for the parent password, resolves the manifest URL from the config, fetches the manifest, compares versions, downloads the installer with a progress callback and starts the two-phase upgrade. Every call into the update service and the engine type carries a `Core.` prefix. Yet `UpdateInfo`, `DeviceIdentity`, `Log` and `PasswordDialog` are already written bare in the same methods. Those bare names make me think the core namespace is already imported at the top of the file. If so, the prefix adds nothing except noise on almost every line of the update logic.

The version label has a similar small wart. The constructor builds a local `ver`, sets its bounds, adds it to the panel and only then copies it into the `_ver` field. The field is what the rest of the page uses, so the local is pointless. I'll build straight into `_ver`, the same way `_status` is built a few lines below. The text, font, colour and the bounds of 22, 48, 700 by 20 stay exactly as they are, so the header renders the same.

I could leave the qualifiers and only import the namespace. I could also alias the service. A local alias would be yet another naming style in a file that should have one, though. Dropping the prefix everywhere and relying on the import matches how the neighbouring types are already written. Sibling UI files are getting the same tidy-up in the same pass: redundant `System.Windows.Forms.` qualifiers on `TextRenderer`, a duplicate `MaximizeBox` assignment, a repeated button `Text` assignment, and needless temporaries. So the About page ends up in line with them rather than being a special case.

The real risk is name resolution. The file sits in `KidsPCGuard.UI.Pages`, so a bare `UpdateService` or `GuardEngine` binds to whatever the compiler finds first while walking out through the UI namespaces and then the usings. If anything under `KidsPCGuard.UI` or `KidsPCGuard.UI.Pages` defines a type with either name, the bare reference quietly picks that type instead. I still need to confirm that no such type exists, and that the core using really is present rather than the code compiling through some other path. A compile error would be the good outcome there. A silent rebind to a different type with matching static members would be worse, though it seems unlikely.

Beyond that, the changes are purely textual. `CurrentVersion`, `ResolveManifestUrl`, `FetchManifest`, `HasUpdate`, `MustUpdate`, `CompareVersion`, `DownloadInstaller` and `BeginTwoPhaseUpgrade` are called with the same arguments in the same order. The password prompt still comes before any network request. The empty-URL branch, the null-manifest branch, the forced versus downgrade wording and the finally block that restores the button all stay untouched. The `_consoleBtn` right-alignment logic does not depend on how `_ver` was created, only on the field being set, and it still is.

For verification, the build must succeed with no new warnings. The About page should show the same version line. Walking through the update check with no URL configured should give the same message as before, and a reachable manifest should give the same newer, forced or downgrade prompts. The layout audit that walks every page should report nothing new for this page. There is no behaviour to pin beyond "unchanged", so a test would at most assert the label's text and bounds after construction.